Saving a global property fails when a row for that key already exists but holds an empty value. The code treats an empty value as if the row were missing and tries to insert a second row for the key. Saving should update the existing row and insert one only when no row for the key exists.

UpdateGlobalPropertyValue decides between INSERT and UPDATE by calling GetGlobalPropertyValue and testing the result with string.IsNullOrEmpty. That test cannot tell a missing row from a row whose SettingValue is empty, so both take the INSERT path. For an existing key with an empty value, this either adds a duplicate SettingKey row or, if the key is constrained, probably fails. The existing comment even states this behaviour.

I could add a separate existence query before branching, but that is another round trip. Instead I'm keeping the cheap value check and making the empty branch's SQL decide for itself. It runs IF EXISTS on SettingKey, updates when the row is there, and inserts otherwise. The non-empty branch stays a plain UPDATE, and the parameters @settingKey and @propertyValue and the table name are unchanged, so the command setup below needs no change. I'll update the comment to match. A test should cover three cases: a key with an empty value gets updated without creating a second row, a missing key gets inserted, and a key with a non-empty value still updates.